The Celestial Tribunal environment's card controllers use terse local names that make the code hard to follow. In the card that summons a hero character card from the box, the filter delegate is called `del` and the resolved card definition is `cd`. Related Tribunal controllers have the same problem with names like `sc`, `repcc` and `csccs`. Maintainers reading or changing these controllers have to work out what each variable holds. The names should say what the values are. Behaviour must stay exactly the same: same selection filter, same definition lookup, same card creation and placement.

In `Play`, the code builds a `Func<string, bool>` named `del` that returns false when any card in the game already has the given identifier. It passes that to `SelectFromBox` with `SelectionType.HeroCharacterCard`. It then builds a `DeckDefinition` for the selected turn taker and looks up a `CardDefinition` called `cd`. The lookup first matches on `Identifier` in `CardDefinitions` and, if nothing is found, falls back to `PromoIdentifier` in `PromoCardDefinitions`. If a definition is found, it creates a `Card` owned by the environment's turn taker, puts it off to the side, and creates and registers a card controller for it. None of that logic is wrong. The problem is only that `del` and `cd` say nothing about their role.

I'll rename `del` to `notInGame`, since that is the predicate it expresses. I'll rename `cd` to `definition`. I'm keeping this to a pure rename rather than restructuring the lookup, for example merging the two queries. That keeps review trivial and rules out behaviour drift. Every use of each name has to change together: the `SelectFromBox` call, the null checks, the promo fallback assignment and the `new Card(...)` call. A missed reference would fail to compile, so the compiler catches any omission.

The sibling controllers get the same treatment so the set reads consistently. `sc` becomes `decision` where the power user is chosen. `repcc` becomes `representativeController` and `csccs` becomes `sourceChainControllers` where the power-user substitution is resolved. No tests should need changing. Existing coverage of summoning a hero card should still pass: rejecting cards already in the game, resolving a promo identifier, and placing the new card off to the side. That confirms nothing moved.